Two phone-side behaviours have no check that pins them. First, touching the bell on an appointment that is still to be confirmed by the patient should open the SMS app with a proposal text: the profession's greeting, the proposed day and time in French, and a closing. Second, if a push message arrives while the crash-report page is shown after a crash, it should simply be dropped. The service must finish normally and the crash report must stay on screen, so the user can still send it instead of hitting a second crash.

The app tests already check that a push message shows in the banner of the current page. That test reads `MessageBox` from the page's `BindingContext` cast to `ViewModelBase`. The crash-report page has no banner and probably no such view model. So the push-delivery path needs a look: if it assumes every page has a `ViewModelBase` with a banner, a push arriving during the crash report would probably throw inside the messaging service. I want a test that saves a crash report with `CrashReportService.SaveCrashReport`, restarts the host so `CrashReportPage` is what opens, and sends a Firebase messaging intent with a title and body. It then asserts that `Delivery.StartService(push)` completes within `Host.Timeout`, that the main loop goes idle, and that the current page is still `CrashReportPage`. The saved report persists on disk, so `ClearCrashReport` has to run in a `finally`. Otherwise every later test would start on the crash page.

For the bell, the wanted outcome is a single started activity whose `sms_body` is the exact proposal sentence. The text has to be deterministic. I initialise the user as "kine", turn `UseMorphing` off, and have no custom text, so the wording comes from the app's default for that profession. I also clear `Phone.StartedActivities` first, so that anything started earlier does not leak into the `Assert.Single`.

I drive the real control rather than a view model. I build a `PhonePanel` on the main loop with one mobile `PhoneNumber` and an `Appointment` whose status is `ToBeConfirmed`. I find its `AlertButton` and call `SendClicked`, then wait for the handlers. This exercises the binding between the panel, its phone views and the appointment status, which is where a "to confirm" case would most likely fall back to a plain reminder text.

The date is the fragile part. The appointment is two days from today at 10:00, so it never lands in the past. The expected text formats it with the `fr-FR` culture and the pattern "dddd d MMMM à H\hmm", independent of the machine's culture, so the test checks the French day and month names and the hour style. Whether the app itself formats with French culture regardless of device settings still needs a look, because the test will expose it if not. Nothing beyond these tests appears to need changing unless either one fails against the current code.